When the discount Excel export fails while building the workbook, the error is quietly swallowed. The action then tries to return a file from a stream that may never have been set. Instead, the user should go back to the discount list with the same filters kept and see the error message.

Right now Excel is declared to return FileResult. It builds a DataTable, fills a field map and calls DataTableToExcel.Convert inside a try block whose catch is empty. If the query or the conversion throws, execution falls through to File(stream, "application/ms-excel", "Discount.xlsx"). The stream is probably still unset at that point, so the user gets a broken download or a second exception with no useful message.

I'll catch the Exception and put its Message into TempData["Error"]. Then I'll redirect to Index, appending Request.Url.Query so the Class_Branch_Ref and other filter values carry over. A redirect can't be returned from a FileResult method, so the return type has to widen to ActionResult. That is harmless, because File still returns a FileResult. The Index view probably needs to render TempData["Error"], and that still needs a look. A test should force the export to fail and check two things: the action redirects to Index with the original query string, and TempData holds the message. The success path should still return the file.